The encryption code in this file spells out namespaces in full, as in System.InvalidOperationException, System.IO.Stream and System.Text.Encoding, while elsewhere it uses short names. This inconsistency makes the code noisier to read. The references should be shortened to match the rest of the namespace, with no change in behaviour.

The file writes some framework types with their full namespace even though the surrounding code uses short names. This happens in three places: the "Invalid Encryption Format" throw, the Stream parameter of ReadVerifierChunk, and the final UTF8 decoding of the decrypted bytes after el.Decrypt. The companion file is getting the same cleanup for Encoding, StringBuilder and SHA256. I'm going for the short names instead of adding namespace aliases because that matches how the rest of the code is written.

The risk is name resolution. Shortening only compiles to the same types if the file imports System, System.IO and System.Text, and I still need to check that those using directives exist. I also need to check that nothing inside Quatetec.Encryption defines its own Stream, Encoding or InvalidOperationException, because one would shadow the framework type. A clean build plus the existing round-trip decryption tests should confirm nothing changed. Those tests should include the invalid-format path, which must still throw the same exception with the same message.